The type `PropertyMetadata` is named in several inconsistent ways across the model code. The spellings include `Metadata.PropertyMetadata`, `PropertyMetadata.PropertyMetadata` and aliases that point to different places. This breaks name resolution once the per-file aliases that made those spellings work are removed. Every reference should resolve to the single `ServiceStudio.Model.PropertyMetadata` type, so the model compiles consistently.

In this file, the `PropertiesDescriptorsMetadata()` override's return type spells the pair's second type as `ServiceStudio.Model.Metadata.PropertyMetadata`. The body's `Pair.Create<PropertyDescriptor, PropertyMetadata>` calls use the bare `PropertyMetadata` name. The two forms only agree if `ServiceStudio.Model.Metadata.PropertyMetadata` and the bare name happen to resolve to the same type, and that needs checking. Elsewhere, the `Metadata` alias pointing to `BridaNia.Model.Metadata` and the `PropertyMetadata` alias pointing into `BridaNia.Model.Implementation` are going away. Other files are moving to `global::ServiceStudio.Model.PropertyMetadata`. So the `Metadata.` path here will probably stop naming the right type. The override would then no longer match the base signature.

I'll change the return type to `ServiceStudio.Model.PropertyMetadata`. That matches the namespace the rest of the model now targets. Inside `namespace ServiceStudio.Model` this prefix probably resolves correctly without `global::`. It's still worth checking that no nested `ServiceStudio` identifier shadows it. The yielded pairs use the bare name, and that name must also resolve to the same type. The real check is that the project builds and that this override still matches its base method. The yield order should also stay as the doc comment describes.